In the overwrite-conflict handling of the transfer batches, the out flag from ShowOverwriteDialog is named isSkipAll, and its result is a terse r. The checkbox actually means "apply this choice to all", and true with it set means overwrite-all. The misleading name and comment make this branching easy to misread. It should read correctly in both places, with batch behaviour unchanged.

In both batch loops, when overwriteAll is not yet set, the code declares bool isSkipAll, calls ShowOverwriteDialog(item.Name, out isSkipAll) into bool? r, and branches on it. If the flag is set, r == true turns on overwriteAll, and anything else sets skipAll and continues. If the flag is not set, any r other than true skips just this item. So the flag does not mean "skip all". It means the user's answer applies to the rest of the batch, in either direction. The comment in the first loop even says "skip-all ticked" while it describes an overwrite-all outcome.

I am renaming the flag to applyToAll and r to answer. I am using an inline out declaration so the separate uninitialized local goes away. I am also rewording the comment to say "apply-to-all". The conditions stay exactly as they are: answer == true, answer != true, and the skipAll/continue paths. This is a pure readability change with no behaviour difference. The second loop has the same pattern and gets the same treatment so the two stay consistent. Existing tests, if any, should still show that ticked plus true sets overwriteAll, ticked plus false or null sets skipAll, and unticked plus non-true skips a single item.